Entering a battle zone that only forces the battle camera, with no real fight in it, currently counts as a fight. This makes the "all fights done" state arrive early. Separately, when an enemy spawn spot is blocked and that enemy is dropped, the next enemy reuses the same blocked angle instead of trying the next spot. Both should behave correctly.

When a new battle zone is reached, the code decrements mFightLeft without checking what kind of zone it is. Zones that only set m_UseBattleCamAnyway were never counted in SetMissionData, so they push mFightLeft down too far. AreAllFightDone tolerates this by using <=, and its comment says so. The better fix is to make the count honest at the source. I'll guard the decrement with DoesZoneHaveFight(aTileIndex). I'll keep the <= check as a harmless guard, but rewrite its comment to say that only counted zones decrement. One thing still needs a look: DoesZoneHaveFight has to agree exactly with how SetMissionData counts fights, or the totals will drift again.

In the spawn loop, a spot with something on layer 16 within 1 unit skips that enemy, but spawnAngle only advances on a real spawn. So the next enemy is tested at the same blocked position and gets dropped as well. I'll advance spawnAngle by anglePerSpawn in the skip branch too. The cost is a gap in the circle where the enemy was dropped. Tests should cover two things: a camera-only zone leaves the fight count unchanged, and a blocked spot drops only a single enemy.